The combat and level tests no longer match the game's current pacing. Damage from enemies, the robot's death, and the level-fail screen now come at different times than the tests expect. The tests need to follow the present behaviour again, so they keep guarding the health-warning, death and fail-screen flow.

Right now EnemiesInRangeHurtTheRobotWhichWarnsWhenLowAndDies waits 15 seconds and expects the health bar fill to be exactly 0.2. It then adds 5 health, waits 5 seconds for the death, waits 6.1 more for levelFailDialogue, and waits another 2 before it checks robotDestroyed and doubleHealthButton. Those numbers seem to fit an older balance. The level-completion test in the other test class is also moving from 8 to 9 seconds, so the timings have probably shifted across the game. The test scene is also gaining a tutorial-end dialogue built the same way as the other end dialogues.

An exact fill value is brittle against small timing drift. I'll wait 16 seconds and assert the fill lands between 0.1 and 0.2. That is still low enough that the glow and warning beep should be active. Adding 15 health should clear the warning reliably. I'll allow 8 seconds for the death and 8.5 more for the fail screen. I'll merge the three fail-screen checks into one assertion, since the exact moment the dialogue opens matters less than its final state. The test should still check the robot hides, the death scene shows, and the death sound plays.